In the two hit-scanning loops, the collider-to-object lookup reads `obj = (col).Object;`, and the parentheses around the local variable do nothing. This makes readers wonder about a cast or precedence issue that isn't there. The line should read plainly, with behaviour left exactly as it is.

Both loops handle a hit the same way. They fetch a `DestroyableObjectCollider` from the hit's game object, then assign its `Object` to `obj` if it is non-null. In the first loop the game object comes from `hits[i].gameObject`, and in the second from `hits[i].collider.gameObject`. The expression `(col).Object` wraps a plain local in parentheses, which is harmless but looks like a leftover cast. I'll write `col.Object` in both places. The null check on `col` stays as it is, and so does the skip condition that ignores the sender and layer-12 allies on the same team.

Nothing else needs to change. It's a syntactic simplification with identical semantics, so no other files or call sites are affected and no new test is warranted. Existing hit-detection tests, if there are any, should pass unchanged. I'll run a quick compile check to confirm nothing else depends on this form.